The hardware registers window misbehaves in several places. 64-bit registers are handled wrongly: a signed-decimal view shows -1 for any value with the top bit set, and writing a value to a 64-bit register writes zero. Marking a subregister as recently used flags its parent register instead of the subregister. The change history of a register also records every polled reading, even when nothing changed, so it fills with duplicates. Please make 64-bit registers display and write correctly, put the recent flag on the right node, and keep only real changes in the history.

The 64-bit bugs come from how C# shifts. For long and ulong the shift count is masked to six bits, so shifting by 64 is the same as shifting by 0. In the signed-decimal formatter, when sizeInBits is 64 and bit 63 is set, the fill mask becomes the complement of (1 minus 1), which is all ones. So tmp is forced to -1 whatever its real value. In the write path, the mask built from SizeInBits becomes 0 at 64 bits, and newValue is cleared before TrySetValueWithCheck. A 64-bit value needs no sign extension or masking, so I skip both steps when the width is 64 or more. That is clearer than building a special mask with ulong.MaxValue, and it keeps the narrower widths exactly as they are. Tests should cover an 8-bit 0xFF showing as -1, a 64-bit value with the top bit set showing its true negative value, "0x1FF" written to an 8-bit register giving 0xFF, and a full 64-bit write keeping every bit.

The recent flag bug is a copy slip. In the subregister loop, state.LastUsed sets registerNode.IsRecent, but the lines next to it set IsFavorite and IsLive on subregisterNode. It should set subregisterNode.IsRecent.

In the change tracking, _LastFetchResult is appended to _Changes on every fetch whose timestamp is not the default. Unchanged polls pile up as entries. I want to store the previous reading only when the new value differs from it. That way the entry just before a change is kept and steady readings are dropped. I also need to avoid adding the same record twice, so I compare its timestamp with _Changes.Last. The null-conditional handles an empty list. _PreviousValue is still updated on every fetch. A test should poll the same value many times and then a new one, and check that only the last old reading and the change are stored.